When an Elasticsearch index is synchronized, its object loses the database (cluster) name it was read from. After creation with a database name, DatabaseName comes back null. Index objects should keep that database name so they can be traced to their source cluster.

Today Initialize(string data) sets Name from the string, blanks Schema, and explicitly assigns DatabaseName = null. It then fixes Type to the SearchIndex type and Subtype to Table. The doc comment even says the reset overrides the constructor argument. So whatever database name the caller passes is wiped out. That is the whole bug: an index read from "cluster1" ends up with no database at all. I am treating the constructor argument as already set before Initialize runs. I infer that from the comment, but I still need to check the constructor order.

The fix is to stop touching DatabaseName in Initialize and update the comment to say it keeps the constructor argument. Schema stays empty, and Type, Subtype and Description are set as before. I do not want to pass the database name into Initialize, because the value is already on the object. A test should build an index with ("orders", "cluster1") and assert that DatabaseName equals "cluster1".